When the user cancels while the error screen is still loading its history, the loading does not really stop. Once the current batch finishes, the periodic refresh of actual errors and error history still starts, and the "initialization in progress" state can stay on, leaving the screen looking busy. A cancel should end the load cleanly: no background refresh should start afterwards, and the busy state should clear as soon as the user cancels. A load that is cancelled and later restarted should not pick up the state of the newer load.

Right now the initialization method awaits StopCurrentActivity, sets InitializationInProgress to true, reads the actual errors, then walks HistoryRecipes in BatchSize chunks. It does two passes, first requesting the history reads and then collecting the cells. Every operation reads _cancellationTokenSource.Token from the field at the moment it is built. When the loops end, it calls StartPeriodicalActualErrorUpdate and StartErrorHistoryPeriodicalUpdate and clears the flag. Cancel() only calls _cancellationTokenSource.Cancel().

That leaves two problems. First, nothing after the loops checks for cancellation. If the factory operations finish without throwing, perhaps because they complete or swallow the cancel, the method goes on and starts both periodic updates after the user asked it to stop. Second, if any operation throws, the flag is never reset, so the screen stays in its busy state. Reading the field each time is also fragile. If a new initialization swaps in a fresh source, which StopCurrentActivity probably does, a run that is still in flight would start using the new token partway through and stop responding to its own cancel.

My plan is to take the token once, into a local, right after setting the flag, and pass that local to every factory call. Before starting the periodic updates I call token.ThrowIfCancellationRequested(), so a cancelled run cannot start them. I also set InitializationInProgress to false inside Cancel(), so the busy state clears right away. I prefer that to a try/finally in the initializer, because with a finally an older run unwinding late could clear the flag while a newer run is still going. The throw does mean callers now see an OperationCanceledException on cancel. I still need to check that whoever awaits this method handles it rather than surfacing an error.

A test should cancel partway through initialization and then check three things: neither periodic update starts, InitializationInProgress is false immediately after Cancel, and the awaited task ends as cancelled. A second case should start a new initialization after cancelling and confirm that the old run's token stays cancelled while the new run completes normally.